When the server is started under Mono as a plain console program (`mono TorsaLin.exe`), it behaves as if it were a Windows service: the console and its commands never come up. It should run as a console there too, as it does on Windows, and still run as a service under mono-service. When the service stops, the process should actually exit instead of lingering.

Right now the entry point picks console mode only when Environment.UserInteractive is true. Otherwise it builds the ServiceBase array around SrvRVCS and calls ServiceBase.Run. On Mono, UserInteractive always reports false. So a plain `mono TorsaLin.exe` falls into ServiceBase.Run, and the console never starts. I'll keep the UserInteractive check for Windows. On top of it I'll treat the process as console when the Mono.Runtime type exists and the command line does not contain "mono-service". The mono-service host does load the assembly, but I'd rather not branch on an explicit flag, because users start it the way the README describes. The catch is that any command line mentioning mono-service, for example in a path, is taken as service mode. I accept that.

The second problem is after ServiceBase.Run returns. The worker threads are foreground threads, so the process stays alive after the service stops. I'll call Environment.Exit(0) right after Run. A test should start `mono TorsaLin.exe` with stdin redirected, wait for the configured ports to listen, and confirm that console commands are answered.